Calling set_visible on the garage friend-check panel only works in tank mode. In character mode it dereferences tank-only fields that are null and crashes. I want it to show or hide whichever elements the current mode actually uses, so hiding or showing the panel works in both modes.

Right now set_visible always toggles m_ui_tank_check_l, m_ui_tank_check_r and m_kuruma_equip_d. A comment there even admits that these are null in character mode. So any caller that hides the panel while it is in character mode hits a null reference, and the character-side widgets never get toggled at all. The class already tracks its mode in m_mode and holds m_chara_weapon_check and m_chara_download for the character case. The natural fix is to branch on m_mode against eMODE.KURUMA: toggle the three tank widgets in that case, and the two character widgets otherwise. Null-guarding each field would stop the crash but would still leave the character elements untouched.

One edge case: any mode other than KURUMA falls to the character branch. If another mode exists, I should check that it really builds those character fields. A test should set up each mode, call set_visible(false) and then true, and assert there is no exception and that the right widgets change.